Entities derived from BaseEntity must be able to have no creation time instead of being forced to carry one. Once CreatedTime is optional, the franchise lead Excel export must still build and still write the creation time in UTC+7 as before.

BaseEntity.CreatedTime is becoming a nullable DateTimeOffset. Every consumer that treats it as a plain value, including this export row writer, will stop compiling. Here the export currently calls ToOffset(TimeSpan.FromHours(7)).DateTime directly on CreatedTime and formats the cell as "dd/MM/yyyy HH:mm". I am taking the same minimal route used at the other call sites, mapping properties and DTO projections alike: unwrap with GetValueOrDefault() and leave the offset shift and format untouched. The non-null behaviour therefore stays exactly as it is, so 01:00Z still becomes 08:00 the same day.

The null case needs a closer look. The comment says a null time leaves the cell empty. GetValueOrDefault() does not do that. It would shift default(DateTimeOffset) and write a year-1 timestamp into the cell, so the code and the comment disagree, and I should not treat that as settled. Tests should pin the non-null UTC+7 conversion and the cell format. They should also cover what a null CreatedTime produces, so that any gap from the comment becomes visible.